In the first-time tutorial overlay, a flashing highlight keeps pulsing after its guide step is cleared. It also stays at whatever alpha it had reached. A cleared step should leave every flashed target back at its starting look and no longer animating, so later screens and steps show no leftover blinking.

When a step flashes a target, FTEContextView sets up a TweenAlpha on it in PingPong style and plays it. When the step is cleared, the code only destroys the highlight content objects in highLightContents and clears that list. The tween sits on the target itself, not on the destroyed content, so it keeps running indefinitely and leaves the target's alpha wherever it happens to be.

I'll keep a list of the tweens I start, next to highLightContents. During cleanup I'll go through that list, call ResetToBegin so the alpha goes back to its start value, set enabled to false, and then clear the list. I won't try to destroy the component, because the tween may have been reused rather than freshly added. The list can hold destroyed objects if a target went away first, so I check for null before touching each one. A test should flash a target, clear the step, and then confirm the target's alpha is back to its start value and the tween is disabled.